The Valrelio web login always sends a fixed placeholder for the password hash, so only the user name reaches the server. The login request should carry the password the user actually supplies, so the server can authenticate real credentials.

Right now WebApiPacket_WebAuthLogin takes only a userId. It writes that into Username and hardcodes PasswordHash to "a", and a comment explains that only the user name varies. The server therefore never sees a real credential. The fix is to make the password a constructor argument and write it straight into PasswordHash. I am not putting a default or an optional parameter on it. A required argument makes every caller decide what to pass, so none of them can keep silently sending the placeholder.

That change ripples up the call chain. WebHandler_Auth.WebPacket_ValrelioWebAuth needs a password parameter to pass down, and fcUI_Login has to supply _testPassword next to _testId. I should check whether any other callers of the packet or the handler exist. The existing network test builds the packet with only a name, so it needs updating. It should parse the JSON body the local server receives and assert that both Username and PasswordHash match the values given, here "tester" and "s3cret". It should still check that the request goes to the same endpoint and that the response fields parse the same way as before.